When a telefonat draft is applied, its attachments are written to the temp folder under their original names. Two attachments with the same name overwrite each other, and any existing temp file of that name gets replaced. Same-named attachments should each survive intact.

Right now TelefonatDraftApplier builds each attachment's path by combining Path.GetTempPath() with the file name from GetFileName(), then writes the bytes with File.WriteAllBytes. If two draft attachments share a name, the second write clobbers the first. Any earlier step that holds the first path then points at the wrong contents. The hash is taken from the file just written, so it could then disagree with what is actually on disk for the earlier attachment. Unrelated temp files with that name are overwritten too.

I want to keep the original file name, since users see it. So I won't rename the file with a suffix or a GUID. Instead I'll give each attachment its own fresh subfolder: Path.GetRandomFileName() combined with the temp path, passed to Directory.CreateDirectory, and the file goes inside that folder.

The folders won't be cleaned up here. Whether anything deletes temp files later still needs a look.

A test should apply a draft with two attachments of identical name but different bytes. It should then check that both files exist with their own contents and matching hashes.